When saving fails, the save form gets stuck. The progress bar keeps showing, the content stays disabled, the close control stays hidden, and the user is never told anything went wrong. Any failed save, whether from the parent or the "my" section, should leave the form usable again and show the reason for the failure.

Both save handlers wrap their work in a try block. The catch swallows the exception and only clears bIsSaveing. Before the save starts, the form hides txtClose, disables the relevant panel (lParent in one handler, lMy in the other) and shows pbProgress. On an exception none of that is undone, so the window looks like it is still saving and the user can't close it. The fix is to capture the exception in each catch and restore the UI there. That means hiding pbProgress, re-enabling the panel that handler disabled, making txtClose visible again, and showing a MessageBox with "保存失败：" plus ex.Message.

I'll write out the restore in each catch, with the right panel for each handler, rather than sharing a helper. That keeps the change small. The success path probably restores the UI somewhere else, and I still need to check where, so I don't duplicate or break it. A test should throw from csRecordUnderstand.Save (or the parent save path). It should check that the progress bar is hidden, the correct panel is enabled, close is visible, the message appears, and another save is then allowed.